The async lambdas that the alert onboarding services pass to Result.Try leave their return type for the compiler to infer. That inference is fragile. These calls should always resolve to the value-carrying form of Result.Try, so the email status and resend results keep their values.

GetAlertEmailStatus and ResendVerificationCode each pass an untyped async lambda to Result.Try and rely on inference to pick the overload. The same pattern appears in AlternativeIdOnboardingService's resend call. Result.Try probably has several overloads that accept delegates, such as a Task-returning one and a Task-of-T one. Inference between those is brittle, and it can become ambiguous or land on the wrong overload when overloads or surrounding types shift. If that happens, the value would be lost, or the call would stop compiling.

I'll give each lambda an explicit return type: Task<AlertEmailStatus> for the status call and Task<AlertEmailDetailsResponse> for both resend calls. This pins the overload without casts or an explicit generic argument, and the lambda bodies stay the same. I still need to check other Result.Try call sites with async lambdas for the same problem. A test should confirm that the status call returns the inferred status. It should also confirm that a thrown exception still becomes a failed Result carrying its message.